On the second clothes level, a cloth that slides off the end of its rope should count as gone exactly once. Today the sliding-off can be reported more than once, or can fire again after the level is cleaned up. That corrupts the level's bookkeeping. There should be a test that guards this.

In the rope cloth script, FixedUpdate moves the cloth along its path. It skips the disappear check only once ClothOut is set. When the cloth crosses the threshold, the script stops InstantiateClothFromTemplate and starts HideCothAndSetItOut. ClothOut probably becomes true only after that coroutine has run for a while. Until then, every physics step starts the hide coroutine again, so TriggerDeactivated can fire more than once. I'll add a _disappearing flag. It is set when hiding begins and cleared with _appeared when a new copy is prepared. The guard then checks ClothOut || _disappearing. I could shorten the coroutine to set ClothOut sooner, but that changes what ClothOut means. A separate flag is smaller.

ClothesPlace.Clean should also call DeactivateRopeEventTriggers, so that stale rope handlers don't fire after the level ends. I'll also replace the ?? in the CollisionEvents lookup with an explicit null check. Unity's overloaded null doesn't work with ??.

The test plays level 3 "Second" and hooks TriggerDeactivated on ClothTrigger4. It shoots and waits until the end-of-level panel shows. Then it asserts the handler ran exactly once, on top of the existing score check of "2000".